The shared holder of connector filter predicates is reached through a member whose name reads like a list of targets rather than the single shared object it is. Callers should use a clearer, conventional name for that object so connector lookups read plainly. Filtering behaviour must not change.

Right now the connector lookups wrap methods such as MatchesFirstConnectorFilter, MatchesSecondConnectorFilter and MatchesFittingConnector in Func<Connector, bool> delegates taken from DelegateCache.DelegateTargets. That member is probably the one shared object whose methods serve as predicates, but "DelegateTargets" hides that. I'll rename it to DelegateCache.Instance, the usual singleton name. I won't keep the old name as an alias, because two names for one object would leave callers mixed. That means every reference has to move in the same change: the two chained Where filters and the FirstOrDefault lookup here, plus the fabrication, physical, pair, group, flow and linked-connector predicates and the OrderBy key in the other connector code. DelegateCache itself still needs a look, and so does the rest of the project for remaining uses.

Only the name changes. The filter order, the count guard that must stay ahead of the fixed array indexes, and the predicate logic all stay as they are. The build is the main check, since any missed reference fails to compile. A test should confirm that the filtered connector arrays and the fitting-connector lookup return the same results as before for an element with several connectors.